Several problems show up when rooms with mini-mazes and corner pieces are built. The joint passage that links a mini-maze to the rest of the floor can get closed off, because the check meant to keep it open does not recognise it. The corner pieces of a room all record their marker in the auxiliary map at one cell, so only the last one survives and the others are lost. And one corner piece near the upper-right side is suppressed or placed by looking at the wrong wall cell. Generated rooms should keep their joint passage open, mark each corner at its own cell, and place that corner piece correctly.

In the mini-maze carving, when a cell next to a wall of type 4 or 6 (or 2 or 6 on the other side) is handled, the code marks the current room-relative cell in `room.miniMaze` as true (in the second branch, the cell below it). It then clears a neighbouring cell, moving it into `tempMiniMaze`, unless that neighbour is the joint passage. The guard compares `jointPassage.x` and `.y` against room-relative values such as `x - room.originX - 1`. But `x` and `y` here are absolute grid coordinates (they index `noUpperWallGrid` directly), and `jointPassage` is probably held in the same absolute space. If so, the comparison almost never matches for rooms whose origin is not zero, and the passage cell gets cleared. That fits the symptom of a blocked connection.

The fix is to compare in absolute terms: `x - 1, y` in the first branch and `x + 1, y - 1` in the second. The array writes into `miniMaze` and `tempMiniMaze` still need room-relative indices, so they keep subtracting the origin. I prefer this over turning `jointPassage` into room-relative coordinates, because other code that sets or reads it probably expects the absolute form. Before relying on that I still need to check where `jointPassage` is assigned.

For the corner pieces, each branch instantiates a piece with its own orientation, 270, identity or 180 degrees. Each one then writes 16, 17 or 15 into `mapTilesAux[room.originX + 2, room.originY + 2]`. That looks like a copy of the upper-right case. The condition on the identity branch already tests `room.originX, room.originY + 2` through `EntranceNear` and `ConnectorTileNear`, so marker 17 belongs at that cell. The 180-degree case belongs at `originX + 2, originY`, and the 270-degree case at the origin itself. With these three cells, together with the existing branch that checks `originX + 2, originY + 2`, the four corners of the room get four distinct entries. The ordering of the `centers` array further down (top-right, bottom-right, origin, top-left) is a useful sanity check on which corner is which. I still want to confirm that whatever reads `mapTilesAux` treats 15, 16 and 17 as the corner codes I think they are.

The wall-piece condition before the 90-degree instantiation checks `noUpperWallGrid[originX + 1, originY + 3]` against both 3 and 5, then `originX + 2, originY + 3` against 3. After that it checks `originX + 3, originY + 3` against 5. Every other `noUpperWallGrid` coordinate in that chain, apart from `originX + 2, originY + 3`, is tested as a pair, and the `originX + 3` column pairs 4 with 6 at `originY + 1` and `originY + 2`. The lone `originX + 3, originY + 3` test breaks that pattern and is almost certainly a typo for `originX + 2, originY + 3`. Correcting it makes the piece suppressed when the cell directly above is a type-5 wall, as intended.

Edge cases: rooms at origin zero behave the same before and after the jointPassage fix, which is probably why the bug went unnoticed. The `x + 1` and `x - 1` neighbours are already indexed into `noUpperWallGrid` by the surrounding code, so no new bounds risk appears. No other files need to change, as long as `jointPassage` is indeed absolute.

To test, I would generate a room with a non-zero origin and a mini-maze whose joint passage sits next to a type-4/6 or type-2/6 wall. Then I would assert that the passage cell remains true in `miniMaze` and is absent from `tempMiniMaze`. For the corners, I would build a room where all corner conditions pass and assert that 16, 17 and 15 land at the origin, at `(originX, originY+2)` and at `(originX+2, originY)` respectively. For the wall fix, I would set a type-5 wall at `(originX+2, originY+3)` and assert that the 90-degree piece is not instantiated.